When an output is cloned, its four emergency-button flags (fire, help, panic, silent alarm) come back at their default values. Duplicating or editing a copy of an output therefore quietly drops that configuration. A clone should carry over every one of these settings unchanged.

Right now Clone reads from the item through the ICpxOutput interface. It builds a new object holding the name, the partitions dictionary, the type, and deep copies of SnapLSections. The doc comment even says the emergency-button flags are not copied and keep their defaults. Any code that clones an output before editing or saving it will reset IsEmergencyButtonFire, IsEmergencyButtonHelp, IsEmergencyButtonPanic and IsEmergencyButtonSilentAlarm, so user settings are lost. I see no reason to keep that behaviour.

The fix is to copy the four flags in the same object initializer, read from item like the other properties. They appear to be plain booleans, so a direct assignment is enough and needs no deep copy. The comment describing the old exclusion goes away because it would now be false. Probably other places assume the old reset, such as an editor that clears these flags on duplicate, and I still need to check for them. A test should set each flag to a non-default value, clone, and assert that all four match. It should also confirm the clone's SnapLSections and Partitions are separate instances from the original's.